In an event raid's guest-selection flow, a first add-guest request made in select mode with no rows ticked should clear the guest list. A repeated add-guest request, still in select mode, should then ask no one and end, leaving the raid's guest count where it was. Without a test, a regression here could invite guests nobody chose.

Only a test is being added, so I will describe the flow as the test drives it. After logging in a helper and a player, I fetch the current event battle ID and its data, and record Unique.GuestNow. Then I ask for the add-guest ID list in select mode and check that isAddGuestData_Select is set. I call RequestAddGuest once with no row ticked and expect addGuestData to be null. I call it a second time while still in select mode. It should finish without inviting anyone. The server handling behind these requests probably decides this, and I still need to check it rather than assume it.

What the test must pin down is the end state. After a fresh RequestEventBattleData, GuestNow must equal the value read before any add-guest call. Checking isExec only through Done would not be enough, because a wrong invite would still complete normally. Comparing against the stored count keeps the test independent of whatever guests the fixture seeds.